GraphicalObjectCellRange breaks the usual equality contract. Equals throws when passed null or an object of another type instead of returning false. GetHashCode can give different values for ranges that Equals says are equal. This makes the type unreliable in dictionaries, hash sets and ordinary comparisons.

Right now Equals casts with `as` and throws an ArgumentException ("obj is no GraphicalObjectCellRange") when the cast yields null. Any lookup or LINQ comparison that meets a null or a foreign type blows up. GetHashCode just returns base.GetHashCode(), which is reference-based. Two ranges with the same Left, Top, Right and Bottom compare equal but probably land in different hash buckets, so hash-based collections miss them. The comments in the code even admit both faults.

I'll make Equals return false for null or a non-range. I'll compute the hash from the same four edges that Equals compares, using the usual 17/31 multiply-add inside unchecked so overflow wraps. Hashing only those fields keeps it consistent with Equals. Callers that relied on the exception may need a look. Tests should cover Equals(null) and Equals of another type returning false, equal ranges giving equal hashes, and a HashSet finding an equal but distinct instance.